The email notifier reads its enabled flag, SMTP server, from/to addresses and subject from compiled-in resources, so these cannot be changed without rebuilding. Notification email should follow the application's user-editable settings instead, like the other configurable options are moving toward.

Right now IsEnabled returns CTResources.EmailEnabled, and the send path builds a MailJob from CTResources.EmailHost, EmailFrom, EmailTo and EmailSubject before queueing mailer_proc on the ThreadPool. Those values are fixed at build time. Elsewhere the options form is starting to read and write My.Settings directly for connection strings, and it no longer removes the email notification node from the options tree. So it makes sense for the notifier to read My.Settings.Email_Enabled, Email_SMTPServerName, Email_FromAddress, Email_ToAddress and Email_Subject.

Those settings probably need to exist in the settings file with sensible defaults. An empty server or address should then fail the same way a bad resource value would today, inside the existing Try. The options form still saves email fields through COptions, so whether COptions writes to the same My.Settings keys still needs a look. A test should pin down that a changed setting changes both IsEnabled and the MailJob fields without a rebuild.